Three things misbehave today. After switching to another device, the context keeps reporting the old device's name. A publish file name that already has an extension, such as "exam.txt", ends up with the timestamp tacked onto the end, so the file no longer ends in ".txt". And a publish whose file write failed still reports success to the caller. Callers and the EMR integration rely on the name, the file extension and the result being right. The tests should fix all three behaviours so they stay correct.

Right now the device switch hands the current DeviceName to Validate, so the selected device never takes over the name. The XML publisher keeps an extension it finds in FileName, but it builds the path as FileName plus timeStamp, so "exam.txt" becomes "exam.txt_yyyyMMddHHmmss" with no extension. The composite publisher ignores the results from the EMR and Garvanor publishers and returns a new Success, so a failed write looks like a good one. I fix each at its source. The switch validates with the chain context's DeviceName and falls back to the current name when nothing is selected. The publisher splits off the extension and puts the timestamp before it. The composite still runs both publishers and returns the first failure. Because CommitAsync's result now comes back, the final-measurement handler can log a failed commit.

In the test I want three things pinned. First, a switch to a second simulated device gives Success, and DeviceName becomes that device's name. The selector callback picks the device by name, and the test unregisters the extra device at the end so later tests don't see it. Second, with AppendTimestampToFilename still on, "exam.txt" gives exactly one file in the EMR folder, matching "exam_" followed by 14 digits and ".txt". The EMR folder needs to be empty at that point, which it probably is if the earlier publish went to a different directory; I should check that before relying on Assert.Single.

Third, publishing to a directory path that is really a file must still raise "File write error". Calling PublishAsync directly on the same sequence must return Failure. Which exception that path throws may depend on the platform. The publisher now raises the error for UnauthorizedAccessException as well as IOException, which should keep the error event firing either way. The pair-result log also tolerates a null Args. The tests don't cover that.